The test classes each carry their own small reflection helper for reading the game's private fields, and the copies have drifted apart. The gameplay tests use an untyped reader that looks up both public and non-public instance fields. The menu tests use a typed reader that only looks up non-public ones, so it would fail on a field that happens to be public. I want one shared way to read a game object's internal field, usable from any test class, that finds public and non-public instance fields alike. Every existing test must behave exactly as it does now.

Today GameplayTests defines a private static `F(object o, string field)`. It calls `GetField` with Instance, NonPublic and Public flags and returns the raw object, and most call sites cast the result to bool, float, SpriteSheet, CollisionManager and so on. The menu tests define a private generic `Field<T>` that does the same lookup with only NonPublic and Instance, then casts to T. These are two copies of one idea with different lookup rules and different names. The next test class would probably grow a third.

The fix I want is one public generic reader next to the other shared helpers such as `Screen<T>` and `Xdo`. Both local copies go away. For the flags I take the wider set from `F`, so it matches public fields as well as non-public ones. That can only find more fields than the menu version did, so its existing reads of `selectedEntry` and `menuEntries` still resolve. The reverse choice, keeping NonPublic only, could break gameplay reads whose fields are declared public. I have not checked every field name in those reads, so the wider set is the one I can be sure of.

In GameplayTests I rewrite each `F(x, "name")` as a call to the shared reader with object as the type argument, and leave the existing outer casts alone. I could push the real types into the type argument, but keeping object means each call site still does exactly the cast it does now. That keeps the rewrite mechanical and easy to check. The `Ship`, `Alive` and door-state reads keep their current semantics too. The assertion comparing `DoorState.Closed` against the field value still compares a boxed enum value, as it does now.

Edge cases stay as they are. `GetType().GetField` with these flags does not return private fields declared on a base class, so a field inherited privately was unreachable before and still is. A misspelled name still makes `GetField` return null and throw a NullReferenceException at the read, which is how both copies already fail. In the menu tests, casting a boxed int through the generic T to int still unboxes correctly, as before.

Other things need a look. The shared helper file needs `System.Reflection` imported for BindingFlags, which I have to confirm. The menu tests and GameplayTests already reach `Screen<T>` and `Screens` without qualification, probably through a static import or a shared base. The new reader should resolve the same way, but I'll verify it compiles in both classes. After the local helpers go, the `System.Reflection` usings in the two test files may become unused and can probably be dropped.

No new test is needed, since this is a refactor of test plumbing. What has to hold is that the whole gameplay flow and the menu tests still pass unchanged: new game, the voice prompts, the move and shoot instructions, mines, turrets, the door and the big button. If I later want to pin the flag change down, one check reading a public field through the shared reader would do it.